The form setup dialog FormularEinrichtung2 still uses the old Zephir-branded tab control. Its tab strip should use the Fenvito-branded tab control from WindowsControlLibrary.BaseControls instead. That way it looks and behaves like the other dialogs that have moved to the new branding.

Right now FormularEinrichtung2 declares tabControl1 as ZephirTabControl. In InitializeComponent it creates it with new WindowsControlLibrary.BaseControls.ZephirTabControl(). The dialog itself still derives from ZephirBaseDialog. The request is about the tab control only, so I swap the field type and the constructor call to FenvitoTabControl and leave the base class alone. The field type and the creation both have to change, or the assignment won't compile. Everything else that touches tabControl1, such as adding tabPage1 and tabPage2 and the layout settings, stays as it is.

This assumes FenvitoTabControl lives in the same namespace and offers the same members the designer code sets, probably because both derive from TabControl. I still need to confirm that the class exists and has a matching API. I also need to check the .resx entries, since the ComponentResourceManager may hold resources keyed on the tab control. A quick check should open the dialog and confirm that all tab pages appear and can be switched.